The Opgoerelse section of the data transformation output is incomplete. It emits only the EA information and obligatory records, so the record for liable ("pligtige") farms, the EA sum and the BR_Val22833 validation field are missing. Downstream consumers need the full calculation, so these must appear.

Right now WriteOpgoerelse1552 returns only two entries. They write OpgoerEAOplysninger and OpgoerObligatoriske from ndOpgoerelse, and nothing after that. Any OpgoerPligtige or OpgoerEASum data under that node is never written, and neither is the BR_Val22833 field. The sibling Kontrol writer is getting the same treatment in its own file: the ObligatoriskeEASum and PraecisLandbrugFrivEALdp records plus a BR_Val22833 field. So this looks like one schema extension that touches several sections. I follow the existing pattern of WriteRecord with a FnReadChildItems reader and a Write method. The field uses WriteField with two readers and an FnConstant fallback, the same shape the other four-argument fields use. I don't hand-build the nodes.

The numbered helpers this references still need to exist or be added elsewhere: FnReadChildItemsOpgoerPligtige1822, WriteOpgoerPligtige1822, FnReadChildItemsOpgoerEASum2136, WriteOpgoerEASum2136, the two BR_Val22833 readers and FnConstant2227. I need to check those before building. A test should confirm the records are emitted in order after OpgoerObligatoriske. It should also cover the case where the source lacks the child items.